When the programmer is unplugged or otherwise disappears while its port is open, the application sometimes does not notice that the connection is gone. Only driver errors are reported as a lost connection today. When the port simply closes on its own, nothing is reported, so the UI and any running job keep acting as if the programmer were still connected. That loss should be reported as a lost connection too.

The driver state handler raises ConnectionLost only when the reported state is DeviceDriverState.Erroneous and ignores every other transition. The driver's receive loop can find the device gone and close the port itself. In that case the state goes from Open to Closed without any error, and nobody is told. I can't treat every Closed as a loss, because a deliberate disconnect also ends in Closed, and that would raise a spurious ConnectionLost. The sign I can use is the previous state. A close that follows Open directly is treated as the driver closing by itself.

So I keep the last state reported by the driver in a private property and update it on every event, after comparing it with the new state. A Closed with a previous state of Open counts as lost, and Erroneous still counts as before. One thing needs a look: whether our own Close call also goes straight from Open to Closed. If it does, this would misfire on a normal disconnect, and I'd need to check how the driver reports an intentional close. The now-unused Serial.Win32 using goes away.

Tests should pin three cases. Open then Closed raises ConnectionLost once. Erroneous still raises it. Closed after a state other than Open does not.